The presence-to-icon converter in the Messenger sample spells out Microsoft.Live.Messenger.PresenceStatus in full every time it is used: in the default value, the type check, the cast and every case label. The result is noisy and hard to scan. Please tidy the converter so it reads cleanly. Every status must still map to the same icon path as it does today.

Convert starts with a PresenceStatus defaulting to Offline. It replaces that with the incoming value when the value is a PresenceStatus. It then switches on it: Online maps to "Assets/Online.png", Away, Idle, Left and BeRightBack map to "Assets/Away.png", and Busy and OnThePhone map to "Assets/Busy.png". Anything else falls through to whatever follows the switch. The logic is fine. Every mention of the enum, though, carries the full Microsoft.Live.Messenger namespace, which makes the case groupings harder to read than they need to be.

I'll add a using directive for Microsoft.Live.Messenger and shorten every reference to PresenceStatus. A using alias for just the enum would also work, but a plain namespace import is the usual style and fits the other usings at the top of the file. The one risk is a name clash if another imported namespace, or MessengerSample itself, also defines a PresenceStatus. That probably isn't the case, but I should check; a clash with another imported namespace would show up as an ambiguity error at compile time, but a PresenceStatus defined in MessengerSample itself would take precedence over the import. No other file needs to change. A simple check that each status, plus a non-PresenceStatus input, still yields the same path is enough to confirm nothing shifted.